Several unit rules misbehave in play. When a unit carries more than one timed status effect, an effect that runs out in the same frame as another can be missed or held over. A unit going back to revert can throw an error once its target building is gone. When an armory-trained unit dies, the armory count goes down only for Warriors and Guards, so Knights, Marksmen, Specialists, Healers and Mages keep taking armory slots after death. A neutral unit killed by a building can throw an error. These should all behave correctly, because they break armory limits and stop unit updates.

The status-effect loop lowers each entry of statusEffectsDuration by Time.deltaTime and calls removeEffect when one reaches zero or below. removeEffect probably takes the entry out of both lists, so every later entry shifts down one place. The loop then moves on to the next index and skips the effect that moved into the slot it just checked. Stepping i back by one after a removal makes the loop look at that slot again. This is the smallest fix and keeps the rest of the loop as it is. I still need to check that removeEffect always removes exactly one entry, or i-- could loop forever or step out of range. Walking the list backwards would also work, but it changes the order in which effects tick.

The moveToRevert branch calls SetDestination on target.transform.position without checking the target. If the target has been destroyed, that throws and the rest of the update is lost. A null check around the call only skips the destination; the speed is still set and the later building overlap check still runs. WorkerScript has the same call in its convert movement and needs the same guard.

On death, the armory count only went down for "Warrior" or "Guard". Every class the armory trains should free its slot: Knight, Marksman, Specialist, Healer and Mage as well. Heroes should not, since they probably never use a slot, so the check becomes !isHero and a type in that set. This only holds up if the count is also kept right while a worker is converting. That is why WorkerScript has to remember whether it actually reserved an armory unit, refund exactly that, and refund any order that gets replaced. In the branch for a neutral that dies, origin could be a building, and GetComponent<UnitStatusScript>() on a building gives null. Checking origin.tag == "Unit" first, as the player branch above it already does, prevents the error. Tests should check that effects ending in the same frame are all removed, that the armory count drops for each armory class but not for heroes, and that a neutral killed by a building causes no error.